This file no longer compiles against the core library. The library now lives under the DashBoard namespace, spelled with a capital B, and its cache mode for a live request is named differently. Adapter detection needs to build again while still sending a truly uncached status request.

The two detection paths in this file call SetCurrentAdapter and then GetMonitoringStatus(CacheMode.None). Any exception from that call means the adapter does not host the web interface, so the request must bypass the cache. Otherwise a cached reply from an earlier adapter could make the wrong one look valid. The core library has renamed that value to CacheMode.NoCache, and the helper's switch now handles NoCache by disabling the cache. Adapter and DeviceType are now defined under DORLATO.DashBoard.Core.BusinessEntities, while the other usings still point at DORLATO.Dashboard.

I will keep the existing Dashboard usings and add aliases for Adapter and DeviceType that point at the DashBoard namespace. Renaming every using would be wider, and the neighbouring files take the same aliasing approach. Both GetMonitoringStatus call sites move to NoCache, which keeps the same meaning. Other files that still use None or old helper names need their own updates. A test should confirm that detection fails for an adapter whose live request throws, even when a cached status exists.